The loading screen code carries small bits of clutter that make it harder to read. The tips label colour uses byte casts that do nothing. The tip text is converted to a string even though it already is one. The loading setup also computes an aspect-based scale that is never used. Tidy these up so the code says what it means, with no change in behaviour.

In LoadingScreenC, the tips label colour is built from Color32 with each hex literal cast to byte. The constructor takes bytes, and every literal fits, so the casts only add noise. In the random-tip routine, msgArr[msgIndex] gets a ToString call. Since the result goes into a label's text, the array probably holds strings, and the call returns the same value. I still want to confirm msgArr's declared type before I drop the call. If it turns out to be a non-string array, the compiler will reject the plain assignment, so the build catches the mistake either way. In the method that stores _type, the aspect ratio i and the _scale value chosen from it (height over 640 when i is at least 1.5, otherwise width over 960) are computed and never read, as far as I can tell. I will confirm that no later statement in that method uses _scale before removing both.

This is the same kind of cleanup going on elsewhere, such as the redundant branch in calWinScaleDefault. Nothing should change on screen: the label keeps the same colour and text, and the depth logic for BEGIN_LOAD and later loads stays as it is. A test only needs to confirm that the loading screen still shows a tip in the same green and lays out the same at both aspect ratios.